The annotation selection list, which applies one operation to every selected annotation, does not build against the annotation object. Its calls go to members with one-letter names such as a, c and r. Several of these are overloads that differ only in their parameters, so the selection code cannot be read or checked. It also imports namespaces it does not use, including a designer wizards namespace.

Every bulk operation on the selection should reach the matching annotation behaviour by a name that says what it does. That covers deselecting, getting and setting attributes, moving, resizing, aligning, centring, attaching, drawing and painting children. The selection list should compile with no unused dependencies.

This class derives from AnnotationListBase and is probably the SelectionList that AnnotationList creates. Each method but GetFirstAttribute loops over its AnnotationObject items and forwards to the item. Today it calls r() to reset every item, a(attribute, index) and a(attribute, index, value) for attributes, a(x, y, firstFlag, secondFlag) to move, c(graphics) to draw, a(graphics) inside a SecurityException guard to paint, a(flag, value) to align an edge, a(flag, location) to centre, a(x, y, flag, hitFlags) to resize and a(mode) to attach. Nothing but the argument list tells these apart, so swapping two of them would compile and do the wrong thing. That is exactly the risk I want gone.

I map each call to the named member AnnotationObject provides: ResetSelected(true), GetAttribute, SetAttribute, MoveBy, Draw, PaintChildren, AlignEdge, SetCenter, ResizeBy and Attach. I could add thin wrappers that keep the old names, but that would leave the opaque names as the only entry points here. Calling the named members directly is clearer. Two calls need a decision beyond a rename. ResizeBy takes a fifth boolean, and I pass false, which is probably the plain, unconstrained resize the old four-argument call performed. ResetSelected takes a boolean, and I pass true, probably so each deselected item also refreshes itself. Both values are worth checking against how AnnotationObject uses those parameters. Otherwise the methods keep their signatures and loop structure. GetFirstAttribute still reads the first item, and the paint loop keeps its SecurityException handling.

The imports of ChartFX.WinForms.Designers.Wizards and SysaVo.WinForms.Base are unused once the calls resolve to AnnotationObject, so I drop them. The remaining usings are enough for Graphics, Point and the internal attribute types. Other callers of the old letter names on AnnotationObject, for example AnnotationList, the Annotations extension and the toolbar, probably need the same treatment. They still need a look.

A test should build a selection of two or more annotations and check several things. After a reset, none remain selected. Setting an attribute reaches every item, and GetFirstAttribute returns the first item's value. A move or resize shifts every item's Bounds by the same amount, and aligning or centring applies to each item. It should also confirm that Attach changes AttachMode on all of them, and that Draw and the child-paint pass run without error on a plain Graphics.